Two places in the data layer cast values to int that are probably already plain int properties: TestPointLocationId, when filtering test results by a location hierarchy, and TestPlanId, when building the list of test plan ids. The casts hide the real types and add noise. Both paths should behave exactly as before, just without them.

Today the results query filters context.TestPointResult with a lambda that checks testmethodstoBeUpdated.Contains(x.TestMethodId) and ParentChildlocationIds.Contains((int)x.TestPointLocationId). ParentChildlocationIds is a List<int>. Elsewhere, testPlanIds, also a List<int>, gets (int)objTestpoints[i].TestPlanId on each pass of the loop, followed by the constant 1 for the All Location Plan. The casts suggest these properties are nullable, but they are probably int now. If so, the casts do nothing, and they wrongly suggest nulls are possible and handled. Because the filter is inside a Where on the context, the query provider translates it, so any needless conversion there is just extra noise in the expression.

I will drop the casts and keep everything else as it is. I am not adding null checks or HasValue guards, because the compiler will tell me the real types. If either property were still int?, passing it to List<int>.Contains or List<int>.Add would fail to compile. So a clean build shows the casts were redundant. If the build fails, the entity model needs a look before this goes ahead. A test should check that the location-hierarchy filter returns the same rows as before. It should also check that testPlanIds still holds each plan id followed by 1.